Task-resource records still go through the older DatabaseContext table layer: construction, the existence check, and looking up a resource key by name. Everything else in the schedule model, including TaskAssociation, the resource record base and ResourcePool, now works against ProjectDataSet. TaskResource should work against ProjectDataSet directly, so one data access path is used throughout, without the cast to the old context type. Behaviour should stay as it is today.

TaskResource's constructor takes a ProjectDataSet but casts it to DatabaseContext before passing it to the base. The lookups do the same. The existence check builds criteria on the task id and the resource id, then calls Tables().TaskAssociations().SelectAll. The key-by-name lookup calls Tables().Resources().SelectAll. The TaskAssociation base constructor is switching to take ProjectDataSet and to register the record with TaskResources.InitializeRecord. So the old cast in the constructor no longer fits that signature and has to become a ProjectDataSet argument. Since the parameter is already a ProjectDataSet, that cast is redundant, but I keep it to match the style nearby.

The other record classes replace each old call with a ProjectDataSet table member: SelectAll or Select becomes SelectBase, and table access goes through the TaskResources and Resources properties. I follow that pattern instead of keeping a DatabaseContext bridge, which would leave two paths. The criteria, the encoded filter field names, and the result handling stay exactly as they are. The existence check still returns whether any match came back. The name lookup still throws when there is no match and takes the first entry when several resources share a name. I probably need to check that TaskResources.SelectBase returns the same ArrayList of records as the old SelectAll, and that Resources.SelectBase returns records whose key can be read the same way.

Other callers that pass a DatabaseContext into these constructors or loaders still need a look. Tests should cover four things: a TaskResource built from a ProjectDataSet gets a non-empty AssociationId; the existence check is true only for a matching task id and resource id pair; an unknown resource name throws; and a duplicate name yields the first record's key.